The editor GUI tests answer file dialogs clumsily. Every time a test clicks Save As, Open or Export, it sets the test helper's canned file-dialog answer to a path, clicks inside a try block and clears the answer in a finally block. These three lines are copied throughout the test files, and a missed cleanup would leak a path into the next dialog some other test opens. Test authors want one short call that says "click this item and answer its file dialog with this path", with the canned answer always cleared afterwards.

Today the tests drive a file-asking command by hand. They assign Gui.FileDialogAnswer, call Gui.Click(window, item) inside a try, and reset FileDialogAnswer to null in the finally. In this file that happens for btnSaveAs and btnOpen in several places. One of these is a build log and source saved from different tabs, and another is an open where a message box answer has already been set. Other test files repeat the same pattern for btnOpen and ExportToolStripMenuItem. The reset matters: FileDialogAnswer is shared helper state, so a left-over path would probably answer an unrelated dialog later.

I'm adding a Click overload on Gui that takes the path as a third argument. It sets FileDialogAnswer, calls the existing two-argument Click in a try, and clears the answer in a finally. That keeps the cleanup in one place, and each call site becomes one line. I considered giving Click an optional path parameter instead. A separate overload keeps the plain Click unchanged and leaves the doc comment on each one precise. I'm not changing how MessageBoxAnswer is set. Tests that also answer a message box keep setting it themselves before the click, as they do now.

There is one edge case. If the click throws, for example because Field cannot find the named item, the finally still clears the answer, just as the inline version did, so that behaviour stays the same. The overload also passes the path straight through, so a null path behaves as it did when a test assigned null by hand.

Since I'm in the helper anyway, I'm also moving the screen-capture code into Gui as OnScreen(Control). Two test files each had their own copy: one for the menu strip, one for the editor. One copy invalidated the control first; the other did not. The shared version invalidates, pumps events ten times with a short sleep, and copies the control's screen area. The callers of the old copies switch to it. No new tests are needed. The existing save, open and export tests already check that the file was written or loaded, and they now exercise the overload, so they pin down that the dialog still gets its path.